The game scripts have redundant casts that add noise and draw compiler or IDE warnings. In the Rope script, results of generic AddComponent<FixedJoint>() are cast again with "as FixedJoint", and one line has a stray double semicolon. Clean these up so the code reads cleanly, without changing behaviour, as part of a wider pass removing redundant casts across the project.

In Rope, the pivot setup calls gameObject.AddComponent<FixedJoint>() and target.AddComponent<FixedJoint>(), then applies "as FixedJoint" to each result. The same happens in the two branches that spawn a new rope segment and attach it to PivotPoint1 or PivotPoint2. The generic overload already returns FixedJoint, so each "as" is a no-op. It can never yield null where the call itself did not, and it only gets flagged as redundant. The first call also ends in ";;", which is an empty statement. I'll drop the casts and the extra semicolon and keep the assignments and connectedBody wiring as they are.

I am not touching the surrounding logic. The later "newFixedJoint = fixedJoint1" reassignment looks odd, but rewriting it would change behaviour, and this pass is meant to be purely cosmetic. Other scripts get the same treatment: the casts on GetComponent<T>() in BaseProjectile and FireBallProjo, the LockState casts on ternaries that already yield LockState in PlayerData, and (float)0.1 in DrawBridge, which becomes 0.1f. Since the compiled meaning is the same, a test only needs to show that the project still compiles and that ropes still weld to their pivots.